The open/closed machine counts ("已开机 N 台" and its closed counterpart) are computed over every enabled machine in Store_MachineMain. The filter conditions that this method builds for the query have no effect on those totals, so the figures can disagree with the rest of the screen. The two counts should cover only the machines that match those conditions, so that the numbers reflect the user's actual scope.

The statement opens with a CTE, tmpMachineMain, that sums OpenQty and CloseQty by comparing AutoCheckLastDate with the start of today. Its WHERE clause is only "1=1 AND t.EnabledMark=1". A separate StringBuilder, strWhere, is filled inside the "开机台数" region, probably based on the caller's context, but none of its text reaches the SQL. The filter needs to sit inside the CTE, next to the alias t, before the aggregation. Appending it to the end of strSql would place it after the UNION ALL of the outer selects, where it would be wrong or invalid. So I put a "@strWhere" token in the CTE's WHERE and swap it for strWhere's contents with strSql.Replace once the region has finished building the string.

The swap has to happen before execution. Otherwise SQL Server receives @strWhere as an undeclared variable, because dp holds no such name. It also has to come after every append to strWhere, so I place it right after #endregion. Anything added later, for example during queryJson parsing, will not reach the CTE, and I need to check whether that is intended. When strWhere is empty the token becomes an empty string and the query behaves as it does today. Each fragment in strWhere must begin with " AND" and refer to columns through t. A test should confirm that the counts change when a filter applies and stay the same without one.